Every panel controller, including the gem panel, carries its own private copy of two helpers. One forwards a UI event to the root object's `event_out`, and the other builds and sends a server message. The copies are identical from class to class. Any change to the event payload or to how messages are sent has to be made in every panel, and one that is missed will drift out of step. The gem panel and its siblings should rely on one shared implementation of each, with no change in what the UI or the server receives.

Right now `HxGemPanel` defines `Out(node, from, things, param)` and `Send(code, serverData)` as virtual instance methods. `Out` calls `event_out` on `this.root`, passing a dynamic object that holds `from`, `node`, the fixed string "click", `param` and `things`. `Send` creates an `HxMessage`, sets `code` and `serverData`, and hands `gcontent()` to `HxMessageManager.instance().sendMessage` with a default nullable bool. `HxSoul`, `HxCheckHero`, `HxMoneyTree`, `HxTattooGo` and `HxCharge` carry the same two bodies, word for word.

The copies exist because each controller needed them and nothing shared offered them. The fix is to give each a single home and delete the per-class copies. Message sending belongs with the message itself, so I'm calling a static `HxMessage.send(code, serverData)`. `Out` depends on the panel's root, so I'm using a static `HxMain.Out` that takes the root as its first argument, and each call site passes `this.root`. I could have used a common base class with inherited `Out` and `Send`, which the virtual methods hint at. But these classes extend `haxe.lang.HxObject` directly, and inserting a base type into every panel is a bigger disruption than passing the root in.

The argument order stays the same: node, from, things, param. Only the root is added in front, so every call site changes mechanically. In `D_SellGem` the `from` argument is "HxGemSell", not "HxGemPanel", and it must stay that way. `MainLoad` and `UICreated` pass null server data, and the shared `send` has to accept null just as the local `Send` did. Whatever `HxMain.Out` builds has to match the old payload exactly, including the "click" value and its field hashes, or the UI side will stop routing these events. I still need to check `HxMain.Out` and `HxMessage.send` for that.

Because `Out` and `Send` were virtual, a subclass might override them. I need to search for overrides or outside callers of `HxGemPanel.Out` or `HxGemPanel.Send` before deleting them. The same sweep covers the other panels being converted, including the ones I haven't touched yet.

A test should check that opening the gem panel sends `U_GET_ALL_GEM`, that `MainLoad` sends `U_GET_GEM_BAG`, and that each `D_` handler sends `event_out` to the root with the expected node, from, things and content, including "HxGemSell" for selling. Comparing the payloads with what the old helpers produced would catch any field mismatch.